The Bybit adapter tests only cover a narrow slice of behaviour. Nothing checks that a market entry followed by a market close really opens and then flattens a position at the simulated venue and books realised PnL. Nothing checks that native position-slot protection sets stop-loss and take-profit on the position and can remove one without disturbing the other. I want tests for both round trips against the fake venue, so that a regression in order side, reduce-only flags, PnL booking or per-leg protection handling fails the suite before it reaches a live account.

Today the test class warms the instrument cache, sends entry commands through a helper and inspects the fake venue's Orders list. At least one existing test ends by asserting that no orders were placed. The fake venue also exposes Positions, ClosedPnl, Available and a settable Mark, and the adapter has a DispatchProtectionAsync path for PositionProtectionIntent. No test drives either the close lifecycle or the protection path. The gap is coverage, not a known defect.

For the first test, I send a market entry of 0.5 at 100 and check that it is Accepted and that the venue holds a Buy position of size "0.5". Then I move Mark to 110 and issue a CloseMarket command with side Short, backed by a PositionReduction for the long one-way position. It should be Accepted. The second venue order should be reduceOnly, Sell, Market. Positions should then be empty, and there should be exactly one ClosedPnl entry of "5.0". Half a unit gaining 10 is 5, so Available should move to 1005.0, which probably means the venue starts with a 1000 balance. I assert on the string form the venue records rather than recomputing it, so a formatting change in the adapter shows up.

For protection, I build intents with a small local function. Every field except id, role, action, trigger and basis stays fixed: the route is NativePositionSlot, coverage is NativeWholePosition, and the guarantee is NativeLegClose. I set a stop-loss at 90 on Mark and a take-profit at 120 on Last, and expect the position to show "90" and "120". Then I send a Remove for the stop-loss. The position should show an empty stopLoss while takeProfit stays "120". That last point is the edge case worth pinning: clearing one leg must not clobber the other, which could happen if the adapter sent both fields on every call.

I considered a single combined test, but splitting execution from protection keeps each failure easy to read. I could also have asserted the request payloads sent to the venue. Checking the resulting venue state is closer to what matters and less tied to wire details. The protection test passes a validator that always returns ExecutionError.None, so validation is not what this test exercises.

No production code needs to change unless these tests expose a mismatch. If the fake venue cannot yet handle closes, closed PnL or trading-stop handling, that still needs a look, and it would have to be extended alongside these tests. The tests also rely on existing helpers such as Entry, Key, Send and Context, and on the clock's MonotonicMilliseconds for the deadlines.